The optional-items panel goes out of step with the configuration model after a refresh. A non-physical item whose quantity or quantity-editability changes keeps showing the old values, because those are only refreshed when the item's display text changes. The panel's selected item does not reliably follow the model's active consolidated item. Also, the global error message is never updated by a full refresh, so rule violations raised during an update do not appear. After any refresh the panel should show current quantities, editability, selection and global errors.

Right now the item-sync routine copies `_isQtyEditable` and the quantity only inside the block that runs when `NameValue` differs from the freshly built name. The comment above it says a quantity change always passes that check, but that holds only for physical items, whose name embeds `UserQty` and `SystemQty`. Non-physical items show the description or the name, so their quantity and editability changes are dropped. I'll close the name-change block right after the name notification, so only the display text is conditional and editability and quantity are copied every time, with the existing `fromUpdate` notification handling kept. The misplaced closing brace after the quantity notification goes away with that.

The selection sync computes `isSelected` against `model.ActiveConsolidatedTreeItem` and passes it to `SetSelected`. The next branch, which sets the panel's `SelectedItem`, tests `item.OriginalItem` against `coreElem.OriginalItem`. That probably compares the item with its own source element and is true for most items, so the selected item ends up on whichever item was synced last. Reusing `isSelected` makes the panel's selected item follow the same rule as the per-item flag. An item with a null `OriginalItem` is still treated as not selected.

In `Update`, `UpdateGlobalErrors` runs while `isUpdateModeFlag` is still true, so it returns at once and `GlobalError` never changes. I'll call it after the flag is reset at the end instead of dropping the guard, because the guard still matters for calls made in the middle of an update. If the refresh throws, the flag stays set and global errors are skipped as well, which matches the existing behaviour.

Tests should cover three things: a quantity or editability change on a non-physical item shows up, the panel's `SelectedItem` matches the active consolidated item after an update, and `GlobalError` reflects violations once `Update` finishes.